The admin probe test (Sonda in AdminTests) opens the device administration screen, creates a new group through the "Nueva Agrupación" dialog and then only prints the list of groups. Nothing else in the screen is exercised: linking a device to a group, editing the group's details, unlinking the device and deleting the group are all untested. I want the probe to walk that whole cycle from the UI, answering each dialog and confirmation as a user would. It should print enough at each step to show whether the screen's lists really change, so regressions in this admin area become visible.

Today the probe starts a session as GESTOR, clicks bbtnADMIN_Dispositivos on the main form, finds frmADMIN_Dispositivos and reaches its uAgrYDisp control. It queues a handler with AlAbrirse that fills the "Nueva Agrupación" prompt and presses OK, clicks sbtGROUP_Agregar, and then just dumps the rows of lbcAgrupaciones. That proves a group can be created and nothing more.

I want to carry on from there through the rest of the group and device lifecycle. First I select the group in lbcAgrupaciones by setting SelectedValue to 131, which is probably the id the new group gets in the test database. I print u.Column_IDAgrupacion and the row count of lbcDispositivos to confirm the selection actually reached the control. Then I queue a handler for frmADMIN_VincularDispositivo before clicking sbtDISP_Agregar. Inside the dialog I print the list's data source type, ValueMember, DisplayMember and its rows, so I can see what is offered. I pick device 6 and press sbtVincular. Afterwards I dump lbcDispositivos to check the device now shows under the group.

Next comes editing. A handler on frmADMIN_DatosAgrupacion prints the current description and observations, sets the observations to "Vitrinas" and presses sbtGROUP_Guardar. That runs when sbtGROUP_Editar is clicked, and I dump the groups afterwards to see the change. Removal uses message boxes, so I queue a handler on any Form whose Text equals MSG_Caption that sets DialogResult to Yes. The first one also prints the form's type and caption, so I learn what the box really is. I do this once for sbtDISP_Eliminar and once for sbtGROUP_Eliminar, then print the device and group counts. Each handler only catches the next matching visible form, so each one has to be queued right before the click that opens its dialog.

Before any of this I turn off fMainForm.tmrConectadoAServer. This probe depends on AlAbrirse, which polls from a Windows Forms timer while a modal dialog runs the message loop. The main form's connection timer would tick during those same loops and probably get in the way, with reconnect attempts or its own dialogs. Switching it off is simpler and more predictable than also answering whatever it might raise.

The test should pin down these points. The new group can be selected, device 6 appears in lbcDispositivos after linking, and the saved observations show in the groups list. After the confirmations, the device count drops and the group count drops. For now these are console checks rather than assertions, which suits a probe. Once the values look stable they are worth turning into asserts.